The ribbon control does not fully take part in the shared mouse-routing, key-tip and message-filter plumbing. Forwarded mouse enter, leave, move, down and up events should reach the ribbon only while it is enabled. Key-tip handling should treat the ribbon as having no key tip of its own. Filtered window messages should go through the ribbon's existing message processing.

The ribbon class (namespace Janus.Windows.Ribbon) already has protected handlers such as OnMouseEnter, OnMouseMove and OnMouseDown, and a ProcessFilterMessage method for window messages. I am adding the IMouseEventTarget and IKeyTipProvider members and IMessageFilter.PreFilterMessage as explicit interface implementations, so they stay off the ribbon's public surface. That mirrors the ITabContainer region that follows. The mouse invokers forward to the matching On* method, passing EventArgs.Empty for enter and leave and the given MouseEventArgs for the rest. Each one is guarded by Enabled, so a disabled ribbon ignores routed input the way a disabled control should. PreFilterMessage just returns whatever ProcessFilterMessage returns, so the filtering logic lives in one place. For key tips, the ribbon itself has none; its tabs and commands carry them. So HasKeyTip is false and KeyTip is an empty string, not null, so callers never have to null-check.

I still need to confirm that the class declaration lists these interfaces and that ProcessFilterMessage has the signature I expect. Tests should check three things. Routed mouse events are dropped when Enabled is false and delivered when it is true. HasKeyTip reports false. PreFilterMessage returns the same result as ProcessFilterMessage.